The championship team results show each racer under the team from their championship entry, not the team chosen for them in a netting's class protocol. A racer who races for another team in a different netting ends up under the wrong team. Team results should follow the per-netting team choice, and reopening the tab should show current data.

Right now ForTeam filters CarclassRacer rows through the ChampRacer association, comparing qr.ChampRacer.TeamId with the team. That is the racer's single championship-level team. The class protocol, however, lets a team be picked per netting on NettingRacer.TeamId. So GetRacers(netting) probably lists a racer under their entry team in every netting. I'll make ForTeam take the netting, collect the racer ids from that netting's NettingRacer rows with the matching ChampId and TeamId, and filter CarclassRacer by those ids. The existing TeamNettingId check in GetRacers stays as it is.

On the view side, I'll add a ChampTeamModel constructor taking the netting that fills Racers by class code. The view rebuilds TeamsView from champ.Teams each time the control becomes visible and NettingData.Value is set, so edits made in the protocol appear without a reload. The racer view model also needs its CarclassRacer values Set with the ChampRacer.

A test should give one racer team A in netting 2 and team B in netting 1, with TeamNettingId = 2. It should then check that the racer appears only for team A in netting 2, and that the other three combinations are empty.